The screens being brought over from version 005 rely on shared global state that the common declarations module doesn't provide yet, so they won't compile and can't be wired in. These are shared recordsets, company and user context, e-mail/SMTP settings, sales-agenda and delivery options, working-hour and time-sum counters, and cost, tax and commission values. Those screens need to read and write this state globally, the same way the rest of the application already does. The menu and login need somewhere to keep these settings once loaded.

The shared declarations module holds the application's public globals, mostly grouped on single Public lines with one trailing As clause. The SMS settings line has a comment noting that everything on it ends up String because of the shared As. In VB.NET a multi-name declaration with a single trailing As gives every name that type. The forms ported from version 005 expect globals the module doesn't declare. These include vId_Empresa_Menu and vRazao_Empresa_Menu, set at login, and vTipo_Agenda, read from carregar_gerenciamento. The menu also expects vSmtp_Empresa, vPorta, vAgenda_Vendas, vAltera_Valor_Promob, vAstec_C_Zero and vPrazo_Entrega_Futura.

I'll add a block at the end of the module, marked as used by the 005 screens. It declares extra ADODB recordsets (TBX, TBPesqX, TBPesq1X, TBProd), then groups the rest by type. The settings and text context go as String, the hour/minute sums and counters as Integer, and the cost, tax, commission, freight and fuel figures as Double. I'm keeping the module's existing style rather than splitting each variable onto its own line. Since the shared As applies to every name, the grouping is what sets each type, so each name has to sit on the line with the right type. The integer line matters most: vAstec_C_Zero and vPrazo_Entrega_Futura are loaded straight from database fields, and vPorta stays String.

The menu and login changes go along with this. Login sets vTipo_Agenda, and the menu reads the new company fields and opens the chosen agenda form. The ported forms probably use Rotina_Erro and IsValidEmail from the routines module as well. Testing should confirm the project compiles with the ported forms, and that each global takes its intended type. For example, vAstec_C_Zero should be Integer and vSmtp_Empresa String. The menu should then load them without conversion errors.